Picking Challenge or Co-Op in the create-challenge panel only sets the panel title and the challenge type. The stakes of the match are never filled in from the game just played: the score the friend must reach and the coins the winner earns. Sent challenges should carry real targets based on the player's last score.

Right now ChallengToggle and CoOpToggle in ButtonEvents find the panel's title label and set it to "CHALLENGE" or "CO OP". They then set ChallengeManager.ChallengeType. Nothing fills in the required score or the reward. Whatever sends the challenge probably goes out with stale or default values. The natural place to fix this is these same toggles. They already run when the player commits to one mode, and GameState.CurrentScore still holds the score of the game just played. Working the values out later, at send time, would need the mode checked again.

The rules differ by mode. In Challenge the friend has to beat the score, so the requirement is CurrentScore + 1. A tie does not count as a win. In Co-Op the two scores together have to reach twice this one, so the requirement is CurrentScore * 2. A score of zero gives a target of 1 for a challenge and 0 for co-op. I may want to look at that co-op case. Both modes pay 100 coins for now, and they use separate fields per mode in ChallengeManager. I still need to check that the code which builds the challenge request reads RequiredFriendScoreChallenge, RequiredFriendScoreCoOp and the two coin fields for the matching type. A test should play a round, toggle each mode, and assert the required score and the coins on the request that is sent.